When the app pauses and saves a game while a card move is still waiting for the player's pick, resuming does not reliably bring that move back as it was. Such moves come from specials that move a card when their own leaves the table, such as Soulfire or Shiro's sacrifice. After resuming, the player should be asked to move the same card, with the same range, and the move should complete without errors. Otherwise a routine pause and resume can break or change the outcome of a turn.

A special whose own card leaves the table stages a MoveCard state that carries the card id, the range and a flag. The pass that ends the turn leaves that state current, and it sits waiting for the player's pick. SaveGame then captures the session. On ResumeGame and StartGame, the play sequencer and the view sequencer have to rebuild the pending state and queue a PromptMoveCard for it. My guess is that the card id and range are not carried through the save. If so, the resumed prompt either points at the wrong card or range, or fails. They cannot be worked out again from the table, because the card that triggered the move is already gone. So they have to come back from the saved state itself, not be inferred at resume time. I still need to check how the saved state is written and read to confirm this.

One edge case matters. The pass has already handed the turn on before the save, so the resumed state has to stand on its own and not rely on whose turn it was when it was staged. The flag should survive the round trip as well.

The test plays solo to the first turn and stages a MoveCard for the card at row0/1 with range 3. It passes, runs until MoveCard is current, saves, and resumes to the Play screen. It then builds a Table view with its counters and a ViewSequencer and starts the game. It asserts that MoveCard is current and that exactly one PromptMoveCard is queued, whose _cardId and _range match. Sending CardMoved to the upper row should leave that card in upper slot 0, with no engine exceptions.